Throughout the cable sales quote code, string values are routinely wrapped in a redundant `.ToString()` before `Trim()` or `PadLeft()`. Examples are the base-36 segment codes built from `int10Convert36`, the material code arrays, text box and hidden-field values, and list items. These calls add noise, suggest that the values are not already strings, and make the code harder to read and review. The redundant conversions should go, leaving every code, parameter value and joined string exactly as it is now.

In this file, the base-36 segment logic calls `int10Convert36(int36Convert10(...) ± 1).ToString().PadLeft(2, '0')` for both the forward and the backward codes. For example, "0Z" counts up to "10". The material code handling also calls `.ToString().Trim()` on the elements of `tmpClhqdh` and `strArr` before storing them in `GroupArr` or binding them to `XLXSJGBPZCLHQFD_CLHQDH`. `PadLeft` and `Trim` are string members, so these values are probably strings already. Then `.ToString()` just returns the same instance and only hides the real type.

Dropping the call does not change behaviour. For a non-null string, `ToString()` is the identity. For a null reference, the old code already threw on `.ToString()`, and the new code throws on `.Trim()` or `.PadLeft()` at the same point, so no null case is newly exposed or newly hidden. I am not adding null guards or changing any padding or trimming, because that would alter what gets written to the database. The goal is a pure cleanup. I still need to check that `int10Convert36` returns `string` and that `tmpClhqdh` and `strArr` are string collections rather than object-typed ones. If either is object-typed, the call is not redundant and must stay.

The same pattern occurs in many other files, on `txt*.Text`, hidden-field `.Value`, dictionary keys and values, and user-id lists. Those should be cleaned up the same way so the codebase stays consistent. A test should pin down the base-36 neighbours with their two-character padding, such as incrementing "0Z" to "10". It should also check that trimmed material codes are bound to the SQL parameter exactly as before.